The raw HTTP helper loses session state and mangles requests. Cookies vanish after each request. A cookie set by a redirect is dropped when the redirect is followed automatically. Cookie values that contain "=" are left out. POST bodies with non-ASCII text such as Chinese are sent wrongly. A timeout of zero does not mean "wait forever". Errors and response data from one request carry over into the next. Callers need the client to act like a steady session: cookies that persist, bodies encoded as UTF-8, and clean per-request state.

Today GoRequest copies Cookies into a local list and then replaces Cookies with an empty list. Only entries that split into exactly two parts on "=" reach the Cookie header, so a value like tok=x=y never goes out. When a 302 is followed, the redirect's Set-Cookie headers are never read before recursing. Old ResponseHeaders cookies are appended whole, attributes included, with no check for duplicates. POST data goes through Pack with "ASCII". TimeOut is passed straight to hwr.Timeout. errorText and ResponseRawData are never reset at the start of a request, so a failed call leaves HasError true for the next one.

I'll keep the cookie list across calls and send any entry that contains "=". I'll merge a redirect's cookies through AnalyseCookies before following it. When folding in Set-Cookie values, I'll keep only the name=value part and skip names already held. The body gets packed as "UTF-8". Zero maps to Timeout.Infinite. I'll clear errorText and ResponseRawData first thing in GoRequest. The URL-construction catch should report the URL message only for UriFormatException and pass other exceptions' messages through. Whether Pack keeps "=" and "&" while percent-encoding each UTF-8 byte still needs a look, because the new expectations depend on it.

The test should check that the /jump Set-Cookie (via=jump) shows up on the echoed request after the redirect. It should check that sid, lang and tok=x=y persist in order on later requests. The POST of "a=1&b=张" should echo as %61=%31&%62=%E5%BC%A0. With TimeOut 0, a request made right after an invalid-URL failure should succeed, HasError should be false, and ResponseRawData should decode to exactly the returned HTML.